In the screenshot test within AssetJobTests, the camera-capture assertions rebuild the same output path inline each time. Following the pattern already used for the jpg path, the expected png path should be computed once, so the test reads more clearly and cannot drift between checks.

After each capture call, the camera-capture part of this test checks the output file size. Today each check builds Path.Combine(Application.persistentDataPath, "ScreenshotDefend.png") inline: once after the 8x8 capture and again after the 4x2 capture. Earlier in the same test the jpg checks use a local variable named jpg. The duplication is noisy. If someone edits one copy of the filename and not the other, the two assertions would quietly check different files.

I'll add a local string png, set next to where the camera is created, and use it in both FileInfo length assertions. Behaviour stays the same. The expected sizes of 8*8*3 and 4*2*3 stay, and so do the null checks on camera.targetTexture and RenderTexture.active. No other file needs to change. The test itself still has to pin down that each capture overwrites the same png with the right size.